The swipe battle class is referenced by other parts of the battle code through members it does not declare, so the battle code does not build. These include the gold bonus from power-up weapons, the PvP plan, special-skill levels, swipe totals, rampart indicators, the terrain collider, the total combo count, and several alternative names for existing values.

Separately, the sortie-gauge repair add and multiplier are stored twice under different names, so the two copies can drift apart. The multiplier also starts at zero. I want every referenced member declared, each value held in one place, and neutral multipliers starting at one.

Today the class keeps `nSortieRepairAdd` and `nSortieRepairMul` as plain fields, and next to them two more plain float fields with unclear names, `ࡩ` and `hed`. These are documented elsewhere as the same add and multiplier for sortie-gauge repair. Code that writes one name and reads the other sees different numbers. `nSortieRepairMul` has no initializer, so it starts at 0. If callers multiply the repair amount by it, as the name suggests, repair is probably zeroed until something sets it.

I'll turn `ࡩ` and `hed` into properties that read and write the named fields, and give `nSortieRepairMul` a default of 1f. The other choice is to drop one set of names and rename every caller. That touches many files for no gain, and the class already uses this alias pattern (`qfh` over `mSpecialAttackGauge`, and `CurrentRampartNo`/`SelectedRampartNo` over `m_rampartIndex`). For the same reason:
- `_unitListByPlayer` becomes a read-only view of `mEnemyTroops`.
- The gauge-maximum and repair skill values (`hdy`, `hdz`, `hea`, `hee`, `hef`) get private descriptive getters.
- `cameraMaxFar` reads `m_UICamera.farClipPlane` instead of holding a copy that could go stale.

Some state has nothing to alias, so it gets real members:
- gold bonuses: `goldAddValue`, and `goldRate` starting at 1f
- a small PvP plan holder with four purchased-plan values and a troop number, created up front so callers never see null
- the two special-skill levels `hfc`/`hfd`
- a static `Predicate<UnitBase>` cache
- running totals `SumSatisfaction`, `addistance` and `mTotalCombo`
- `protectionIndicator` and `stationUnitIndicator`, as empty arrays rather than null, plus `terrainCollider`
- an extra repair multiplier, `fSortieRepairExMulSkill`, starting at 1f

Every new multiplier starts at one and every additive bonus at zero, so an unset value does nothing.

There are edge cases. Unity serializes public fields, so `ࡩ` and `hed` becoming properties means any value saved for them in a scene or prefab no longer loads. That data probably needs a look. The same applies to the new 1f defaults: an existing serialized 0 for `nSortieRepairMul` would still win over the initializer. `cameraMaxFar` throws if `m_UICamera` is unset, so its callers should only use it after the UI camera is assigned. Whatever resets the battle state also needs to reset the combo, satisfaction and distance totals; that code still needs checking.

Other partial files of this class pick up the same kind of aliases (rampart index, combo, king, boss list, sortie button fields), along with the weapon-bonus fields. `SwipeCharBase` gains forbidden-line and stat-stack helpers. A tests should check four things:
- writing `ࡩ` or `hed` is visible through `nSortieRepairAdd`/`nSortieRepairMul`, and the reverse
- a fresh battle has `nSortieRepairMul`, `goldRate` and the extra repair multiplier at 1 and `goldAddValue` at 0
- `pvpPlan` and the indicator arrays are non-null
- `_unitListByPlayer` returns the same array instance as `mEnemyTroops`